The account tests fill the name and bug-report fields by reaching into the scene and writing straight into a field's Text component, then stepping the engine one frame by hand. That is not how a person uses the game. It also goes around the same harness commands the rest of the suite relies on, so the tests prove less than they seem to. Entering the manager name and submitting a bug report should be driven the way a person would do it: type into the field, then tap confirm. The game should then settle as it does after any other tap.

Right now EnterName looks up the UsernameInput object under the modal's InputField, sets the Text component's text, calls EngineLoop.RunFrame once and taps ConfirmUsernameBtn. The bug-report test does the same to InputField/Text and then taps SubmitBtn. One frame may not be enough for the game to settle, and writing to a component bypasses the harness. The harness's Command entry point is gaining a "type PATH TEXT" command. It resolves the path, finds the Text child directly under the field and settles afterwards, the same way click and call do. I am switching both places to Program.Command("type ...").

This means the path has to point at the input field itself, not its child. So I drop the trailing slash from NameInput and add "/ConfirmUsernameBtn" wherever the button is addressed, including the assertion that checks the button is not interactable. The bug path becomes bug + "ScrollView/InfoPanel/InputField" followed by the text. Typed text can contain spaces: "The match froze" has them, and so does the three-space name. Command keeps everything after the first space as the text, without trimming, and PathEnd splits the path from the text at the first space where an active object has been named. For the " " case, the path ends at the first space, and what follows it is the separating space and then three spaces. I still need to check that the typed text stays exactly three spaces, because the server-refusal case depends on that length passing the check.

The existing assertions already pin down the behaviour. "Li" must leave confirm disabled. Three spaces must be refused, with the old name coming back. The bug modal must close after submit. They should keep passing without changes once the text goes through the harness.